The manager classes in genrap.ui.appLogic.mgrs, both the outer class and each of its nested command classes, have MemberwiseClone and ToString overrides that store a value in a throwaway local and then return that local on the next line. The same pattern appears in the analysis, layouts, comps and sqldriver classes. It adds noise to code that is already hard to read, and it hides how thin these methods really are. The methods should return their value directly. Behaviour must stay exactly the same: the same J# runtime calls, made in the same order, with the same results.

Each MemberwiseClone override in this file first calls com.ms.vjsharp.lang.ObjectImpl.clone on this. Per the existing comment, that call throws CloneNotSupportedException when the type does not allow cloning. After that the method calls base.MemberwiseClone, assigns the shallow copy to a local named jloCloned, and returns it. Each ToString override calls ObjectImpl.jloToString on this, puts the result into a local named text, and returns that. The outer class does this, and so does every nested class: the one that keeps an owner reference to AdvActionMgr and the command classes below it. The locals are never read between assignment and return, so they serve no purpose.

Nothing is broken here. The problem is readability. These bodies are repeated many times across the namespace, and the extra local makes each one two statements where one would do. Anyone reading a method has to check that the variable isn't changed or used for something else. The sibling files follow the same shape with different local names: copy, clone, result, jlo_clone, text. Some of them also have getters with the same pattern, such as getHandle, tryRead and tryGetResource. So this is one cleanup I apply across the project, not a single-file fix.

I'm choosing the smallest possible edit: inline the expression into the return statement and touch nothing else. I could go further. I could drop the ObjectImpl.clone call, which looks like it only validates, or change the `new` or override modifiers and the JavaFlags attributes. I'm leaving all of those alone on purpose. The clone call has a visible effect: the comment says it throws, and if it does, no copy is made. Removing it would change behaviour. The modifiers and attributes affect how callers resolve these methods, and that belongs in a separate change, if it is needed at all. The comments on clone semantics stay too, because they still describe the code accurately.

There are edge cases to think about. The order of evaluation must not change. ObjectImpl.clone still runs as a separate statement before base.MemberwiseClone, so a type that refuses cloning still throws before any copy exists. Returning base.MemberwiseClone() directly returns the same reference the local held, so the clone is still shallow and still shares logicMM, the command instances, and the owner reference. For ToString, whatever jloToString returns, including a null if it ever produced one, now reaches the caller unchanged, exactly as before.

Beyond this file, I apply the same inlining to the analysis, layouts, comps and sqldriver impl and helpers classes. That includes the small getters and the WorkerThread message helper, whose conditional `tmp == null ? "" : tmp` stays intact, with the parentheses kept as they are. Other files in the project probably carry the same pattern and need a quick look, but I shouldn't edit anything that does more than pass the value through.

A test should confirm that nothing changed. Cloning a command object should return a different instance of the same runtime type whose reference fields point to the same objects as the original's. Cloning a type that ObjectImpl.clone rejects should still throw and produce no copy. ToString on each manager and nested class should return the same Java-style string as before, not the default .NET type name.